The room test taps the Chat button by hand, projecting its collider's centre to the screen and sending touch begin and end itself. Nothing confirms the tap actually lands on Chat, and the press is never observed mid-way. The test should tap Chat through the player's existing tap support.

Right now the test takes Chat's collider bounds centre and projects it with Camera.main.WorldToScreenPoint. It then calls EnginePlayer.TouchBegin and TouchEnd on that point back to back, and only afterwards steps a frame. Press and release therefore land before the game sees a single frame. The check that the wheel's csSimpleDragger is not dragging can only look at the state after the finger is already gone. Also, nothing checks that the projected point really reaches Chat rather than the wheel's pad lying under it.

EnginePlayer.Tap takes the GameObject and returns a bool, which I wrap in Assert.True so a tap that fails stops the test right there. I keep the single Step(1f / 30f) after it. I believe that at that point the finger is down but not yet lifted, and I should confirm this in Tap before relying on it. If it holds, the isDragging assertion then checks the wheel mid-press, which is when a stray drag would start. The keyboard wait and the typing after it stay as they are.